The Nacionalidad catalog lookups, both the one that returns the country name (Pais) and the one that returns the nationality description, fail when the application runs against SQLite, which the test suite uses. They should return the same codes and descriptions as before on any provider, so the catalog endpoints can be tested like the other catalogs.

Both Nacionalidad queries build an IQueryable filtered on Estado == true. When a filtro is given, they also filter on the trimmed, lower-cased Pais. They then project into JsonCatalogos with codigo = t.IdNacionalidad.ToString(). EF translates the whole expression, and the SQLite provider leaves int.ToString() untranslated, so the query cannot run there. The Where clause translates without trouble. Only the projection is the problem.

I put AsEnumerable() after the Where and before the Select. Filtering stays in the database, and only the ToString projection runs in memory. I could instead use SqlFunctions or a provider-specific conversion, but that ties the code to one backend. Fetching whole entities costs little for a small catalog table. I use the same pattern and comment already going into the NivelEducacion and CondicionVivienda lookups, so all three stay consistent. Any other controller that projects an int with ToString() inside a query probably needs the same look. A test should call both endpoints against SQLite, with and without a filtro, and check the codes, the descriptions, and that inactive rows are excluded.